The character creation screen and the camping follower roster pick the leader's portrait or follower gender by casting the gender to an int and comparing it with 0. Both should check explicitly for a male leader, so the choice stays right even if the gender enum's underlying values change.

Today CharacterCreationGUI draws maleportrait when `(int)_playerInfo.gender==0` and femaleportrait otherwise. CampingSystemGUI does the same check on `PlayerInfo.instance.gender` to choose FollowerGender.Male or Female. Both depend on Male being the first, zero-valued member of `PlayerInfo.playerGender`. That isn't stated anywhere, and it breaks quietly if the enum is reordered or gets explicit values. The existing comment in the camping code about portraits being reversed also makes this mapping easy to misread. I'll compare against `PlayerInfo.playerGender.Male` directly instead. That keeps the two-way split, Male versus anything else, and makes the intent readable without a cast.

Both call sites have to change together so they stay consistent. I'll also update the comment in CharacterCreationGUI to describe a male leader rather than a value of 0. A test should pin down that a male leader gets the male portrait and FollowerGender.Male. It should also cover that every non-male value falls to female, including any value added to the enum later.